Two display converters crash when a bound value is missing. The text-combining converter throws when its bound value is null. The tank-level converter throws when the solution percentage is absent. Each should degrade gracefully so a partly filled form never brings the page down.

Today CombineListaTextoWithBindingContent falls through to value ?? throw new NullReferenceException("Valor nulo"), and the existing test even asserts that throw. ConversorMultiploQuantidadeAtualTanque hard-casts its three inputs to double. The first two get defaults of 1 and 0 when null, but the third has no default, so a null percentage makes the (double) cast fail. In a binding pipeline an exception like that surfaces as a crash, not as a blank field. I could add a default percentage, but inventing a value would show a misleading level. Switching to as double? lets a missing or non-double input give null, and the nullable arithmetic then yields null, which the binding can show as empty.

For the combiner, a null value should simply return ListaTextoToBeCombined. The tests should flip the old throw assertion to expect "Teste de Volume". They should also check that 1000, 500 and 80 give 40 and that a null percentage gives null.